The controller code that fetches resource costs is hard to follow. It makes several chained Azure management calls: it lists resources, looks up the managed application, then queries Cost Management. The locals for those calls are named with numbered suffixes like res2, request3 and arr2. Readers cannot tell which response or JSON payload belongs to which call without tracing the nesting, so reviewing or changing this code is slow and risky. I want every local in these cost-retrieval paths to say what it holds, and the behaviour to stay exactly as it is.

The main method here makes three nested HTTP calls. The first response is read into `res` and parsed into `retrievedRes`. The name of the first entry under "value" is then used to build `request2` against the Microsoft.Solutions applications endpoint, sent through `client2`, and the result is parsed into `retrievedRes2`. The method takes `managedResourceGroupId` from its properties, splits it into `arr`, and takes the last segment as the resource group name. It then builds `request3`, a POST to the Cost Management query endpoint, and deserializes `res3` into `retrievedRes3`. For each row, `arr2` splits the resource id to get the resource name. If the application lookup returns NotFound, the method falls back to `GetResourcesListAlternate(timeframe)`. A second block further down reads `res`/`retrievedRes` the same way and also splits with `arr2`.

These names carry no meaning. They only say which call came first, and the first-level names `res`/`retrievedRes` mean different things in the two methods: a generic resource list in one, a Cost Management result in the other. Inside deeply nested `using` blocks, a reader has to count braces to know whether `response2` or `response3` is in scope. That is the real problem, and it is purely about naming.

I will rename by role: `resourcesJson`/`resources` for the listing, `applicationClient`, `applicationRequest`, `applicationResponse`, `applicationJson` and `application` for the managed app lookup, `costRequest`, `costResponse`, `costJson` and `costResult` for the query, and `managedResourceGroupIdParts`/`resourceIdParts` for the split arrays. I will use the same `costJson`/`costResult`/`resourceIdParts` names in the second method too, so the two cost-parsing blocks read alike. The cost request is still sent through `client`, exactly as it is now.

The duplicated row-parsing loop tempts me to pull it into a shared helper. I am not doing that in this pass. A rename changes nothing a caller can observe and is easy to review, while extracting code changes structure and deserves its own review. Keeping the two apart makes the diff easy to verify by eye.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope in the same method. So the new names must not clash with locals already in scope, such as `content`, `cost`, `costValue`, `costQuery`, `resourceName`, `resourceId`, `name`, `token` or `client`. `costResult` and `costJson` are distinct from `cost`, and `application` should be fine, but the compiler will confirm it. Each method declares its own `costJson`, which is allowed because they are separate methods. Since every identifier is local, nothing outside these methods should need to change, though a quick search for the old names is worth doing to catch comments that mention them.

Because behaviour must stay the same, tests should pin down what the code produces rather than how it is written. Useful checks are that the resource name is the last path segment of the resource id, that the resource group name is the last segment of `managedResourceGroupId`, and that the cost, type and location columns map onto `ManagementPortalDtoValue` as before. A NotFound from the application lookup should still route to the alternate method. If such tests exist they should pass unchanged, and if they do not, a successful build plus a manual run of the cost page will do for a rename.